The hook event accessors for constructors and methods wrap every reflection lookup in a cast to MethodBase before passing it to HookEndpointManager. The casts are inconsistent: some are doubled, and one goes through object first. This clutters the accessors and makes the files hard to compare. We want plain, uniform calls that still hook exactly the same members as today.

Right now each add and remove accessor for the TextureMeta constructor hook casts the result of GetConstructor to MethodBase before handing it to HookEndpointManager.Add or Remove. The IL-side Modify and Unmodify accessors do the same. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase, so the cast adds nothing. The variants elsewhere, such as the doubled cast on PlayerInventory and the cast through object, are just noise. The cast through object is worse, because it turns a compile-time conversion into a runtime one for no gain. I'm dropping the cast and passing the lookup result directly, rather than standardising on one cast form, because the implicit upcast is the clearest option. The empty Type[] argument, the binding flags and the hook_ctor type stay as they are, so the parameterless instance constructor is still the target.

One thing to confirm is that HookEndpointManager's Add, Remove, Modify and Unmodify have no overload that a ConstructorInfo argument would now bind to in place of the MethodBase one. If they do, removing the cast could change which method gets called. A null result from GetConstructor passes through the same way with or without the cast. The same cleanup applies to the IL, PlayerInventory, Oui and MEP accessors and to the remaining hook files, so they all match. A test should build the project and check that subscribing and unsubscribing the TextureMeta ctor hook, in both its On and IL forms, still attaches to and detaches from the parameterless constructor.